Cancelling a supplier invoice can fail quietly. When the linked purchase order is already invoiced or paid, the refusal still comes back with an Ok state, so callers cannot tell it apart from a real cancellation. When an update touches no row, the database transaction is left open with partial writes neither committed nor undone. Refusals should report an error, and nothing partial should be left behind.

Today the cancel method opens a transaction `tr` and runs several conditional steps. If the invoice update returns `resUp` of zero, nothing is committed, no rollback happens, and the default Transaction is returned with no state set. If the later order update `resUpOrd` touches no row, the cancellation and the history insert already sent are also neither committed nor rolled back. The branch that refuses because the order "ya fue facturada o pagada" builds a Transaction with State Ok even though nothing changed. So callers get an ambiguous State, and uncommitted writes stay on an open transaction.

I could add a rollback inside each failing branch. That repeats code, and any new branch could miss it. Instead I'll call `ADB.Rollback(tr)` once, just before the final return. Only the successful branch commits, so the rollback undoes exactly what no branch committed. I still need to check that `ADB.Rollback` does nothing harmful on an already-committed transaction. The refusal branch should report `TransactionState.Error` and keep its message and `Result = facturaId`. The comments about the zero-row paths should change to say those paths roll back now. A test should cancel an invoice, create another invoice for the same order, and then cancel the first one again. It should assert Error and that the invoice's state stays "CAN".